The controller-handling code in GamePad is hard to read and review. Locals carry meaningless names like flag, num and num2, so the reader has to work out whether a boolean means "value changed" or "this is player one." Redundant casts and throwaway temporaries clutter the rumble, axis-threshold and connect/disconnect logging code. I want these parts made readable so that future fixes to input and rumble handling are easier to reason about. Runtime behaviour, log text and thresholds must stay exactly the same.

The GamePad class does its work through short-lived locals whose names say nothing about their purpose. In SetUsesIconography a bool called flag records whether the stored iconography setting for the chosen player differs from the incoming value. The menu and signs are rebuilt only when that is true. In the two per-player key loops, flag means "i is zero," so it decides whether a key state is written to the first player's fields on game. ChangeRumble reads the current strength into num, takes a snapshot in num2, adjusts num by tens, and plays the select sound only when num differs from num2 and inVal is nonzero. The same vague name carries two unrelated meanings, and that is the main readability problem.

My plan is to rename each local by its role: changed in SetUsesIconography, isPlayerOne in the input loops, and strength with previousStrength in ChangeRumble. I prefer this to extracting helpers or merging the duplicated per-player branches. The loops repeat the same if (isPlayerOne) pattern dozens of times, and restructuring them would mix a behavioural risk into what should be a pure readability pass. Renaming keeps every control path where it is.

Beyond names, some expressions add noise that the language already covers. SetRumble divides an int by 100f with an explicit (float) cast. An int divided by a float literal is promoted to float anyway, so the cast does nothing. The horizontal-axis checks cast moveHorizontal[i] to double before comparing against 0.25 and -0.25. Comparing a float with a double literal promotes the float to double implicitly, so the result is identical and the casts can go. The vertical check against 0.7 already relies on this implicit promotion, which makes the horizontal casts look inconsistent. Values of exactly ±0.25 still fall into no branch and keep their previous state, as the existing comment says.

The controller connected and disconnected handlers build their log line from local strings named text and str before concatenating. I want to inline those literals into one Debug.Log call. The output must be character-for-character the same: "A controller was connected! Name = " (or disconnected) followed by the name, " Id = ", the id, " Type = " and the controller type. The "undefined" fallback for an empty name stays. In the method that checks for any joystick, the alias array just points at joysticks, so I can return joysticks.Length != 0 directly. The null check before it stays.

ChangeRumble has one oddity: inside the inVal > 0 branch there is an else-if on inVal == 0, which cannot be true there. I am only renaming, so I keep the branch structure identical rather than changing rumble behaviour quietly in a readability pass. That condition deserves its own look later. The same applies to the clamp to 0..200 and the 10-step increments, which I am leaving untouched.

Nothing outside this class should need changes, since only locals and expression forms change and no signatures move. Tests should pin down that behaviour is identical. SetRumble should still store strength/100 and set the rumble flag only for positive input. ChangeRumble should still step by 10, clamp, and play the sound only on a real nonzero change. Horizontal input at exactly 0.25 and -0.25 should still leave left and right unchanged. The iconography callbacks should fire only when the value flips, and connect/disconnect log messages should match the previous text exactly.